On devices whose locale uses a decimal comma, such as German, the mission targets and other numbers read from the game's data text come out wrong or fail to parse, because that text writes decimals with a dot. Numbers should read the same on every device, whatever its culture.

In CT_Mission, the mission loader splits the per-map text into parts and reads each mission's two values with a plain float.Parse. That call follows the current culture. Under de-DE, a dot is not the decimal separator, so a value like "1.5" is misread or rejected. The data always uses a dot, so the parse should pin InvariantCulture rather than trust the device. The int.Parse of the same first part, used to index destribe, holds whole numbers, so I'll leave it alone.

The same fault sits in the shared parse helpers and in Motor's property loading. I fix those too, and Motor can route through Func.parseStr so there is a single place to get this right. Other call sites should still get a look. A test should switch CurrentCulture to de-DE, run a race, and check that a level object's position and motorDrag come out at their dotted values.